The end-to-end tests only ever run the game under the inherited locale, so date parsing in the daily deal is never exercised under a day-first culture. Tests need a way to launch the game host under a chosen locale, such as German, to catch culture-dependent bugs.

GameRun builds a ProcessStartInfo, adds the options, points HOME at DataFolder and starts the host. It never touches the locale, so the child process inherits whatever culture the test machine has. That is probably an invariant or en-US setup, where a saved "MM.dd.yyyy" date parses fine even if the game parses it culture-sensitively. A test that sets a culture in-process would not help, because the game runs as a separate process. So I'm adding a public Culture field, null by default so existing tests keep today's behaviour. When it is set, I put it into both LC_ALL and LANG, since .NET on Linux takes its culture from those variables. I also remove DOTNET_SYSTEM_GLOBALIZATION_INVARIANT, because if invariant mode is on, the locale variables are ignored.

The locale name has to be in POSIX form, like "de_DE.UTF-8", not "de-DE". The test that goes with this seeds dates formatted with a German CultureInfo. It relies on dates from 14 and 1 days ago, because on any day one of those has a day-of-month past 12. It asserts there is no "[exception]" in the output and that the spender deal named "Lives" is shown.